Typing "quit" in the game host ends the loop without the game actually going through its quit, so anything the game does on quit (such as saving the player's state) never runs. Quit should behave as a player's quit, and the host should stop once the game has quit.

Right now the "quit" command calls Application.Quit() and immediately returns false. That skips the EngineHost.Step() at the end of the method, so the engine never gets a frame to process the quit. Components that react to quitting, like the AwsManager's new OnApplicationQuit save, probably never get called. Every other command returns true unconditionally after the step. Instead, I'll let "quit" break out of the switch like the other commands, let the step run, and return !EngineHost.QuitRequested. That way the return value reflects whether the engine really quit. It also covers a quit triggered by something other than the typed command, which a hardcoded false for one case would miss.

The summary comment changes to say the method returns false once the game quits. Tests that relied on Restart resetting the engine now treat quit as the real teardown. A test should check that state saved on quit is there at the next start, for example gems after a purchase. It should also check that the host loop stops after "quit" so a piped Player process exits.